The arrow-placement code in TargetPositionDetector uses two cryptic local names for half the screen's dimensions: `hWin` for the half width and `hhi` for the half height. They don't match the neighbouring `hWidth`/`hHeight`, which are the arrow's half size, so it's easy to confuse the two or swap axes when editing the edge math. Please rename them so each name says what it measures. Behaviour must stay exactly the same.

In this method, `hWidth` and `hHeight` are half the arrow's `sizeDelta`. `hWin` is `Screen.width / 2f` and `hhi` is `Screen.height / 2f`. Each angle branch pins one coordinate to a screen edge, inset by the arrow's half size: the left edge below -45, the top edge below 45, and the right edge otherwise. It then lerps the other coordinate across the screen and adds an opposing lerp of the arrow's half size so the arrow stays fully on screen. Because `hhi` and `hHeight` are the two terms combined in every branch, vague names there are a real source of mistakes. I'll use `hScreenWidth` and `hScreenHeight`, which pair clearly with the arrow's `hWidth`/`hHeight`. I'm keeping the short "h" prefix rather than spelling out "half" everywhere, so the style matches the existing locals.

This is a pure rename with no change to the arithmetic, so the clamping behaviour stays identical. That includes Lerp limiting t to 0..1, which pins angles past ±135 to a bottom corner. The variables are locals, so nothing outside the method depends on them. I still need to check the rest of the method for any other use of the old names, so nothing is left half-renamed. For a test, I'd confirm the arrow position is unchanged at the boundary angles -45 and 45, at -90 and 90, and past ±135.